`env list` and `env show` behave badly when bsm.yaml is malformed. If an environment's `protected` is not a boolean (for example a string like "yes"), `env list` fails with a raw JSON conversion error instead of a clear message naming the environment. Also, `env list` never checks that the configured provider is one we recognise, so an unknown provider passes silently. Both commands should reject bad configuration with a readable error before doing any work.

Right now `EnvList` reads `protected` with `GetValue<bool>()`. That works for true, false and a missing key. For anything else, such as a string or a number, it throws a conversion exception, and the user sees a message that does not mention the environment or the key. I'll switch on `GetValueKind()` instead. Null or False maps to false, True maps to true, and any other kind throws a `MigrationException` saying "environment '<name>': protected must be true or false." A YAML null arrives as a null node reference, and the `?.` operator turns that into null, so it still counts as unprotected. The same approach matches the new `sqlCmdSyntax` check in the config loader.

`EnvList` also never resolves the provider, so an unknown `provider` value goes unnoticed. I'll call `Providers.Resolve(config.Provider)` straight after loading the config. I expect it throws for unknown names, but I still need to confirm how it reports that. In `EnvShow` I'll move the resolve above `ResolveEnvironment` and the JSON output, so a bad provider fails before anything is printed, not after the masked JSON. Tests should cover: a string `protected` makes `env list` fail with the environment named, a missing `protected` still gives false, and an unknown provider makes `env show` exit with an error and no output.